The host's chat commands are tested only as far as killing bots. Clearing the parts that dead bots drop, refilling natural resources, and unlocking research by typing its name have no test. These are host cheats that players type by hand, so each one needs checking. Clearing items should remove every dropped storage unit and print a success line. Replenishing should bring a depleted resource back to its maximum. Unlocking should find a research group whatever case the player types and confirm it by its proper name.

The existing chat test creates a scouting robot, kills all bots through the chat, and checks that `pBots` is empty and that the success line appears. It says nothing about what the kill leaves behind. Killed bots probably drop parts as storage units under `StorageUnitManager.Instance.pStorageUnitContainer`. So I am extending that test rather than adding a new one. After the kill it asserts that the container holds at least one `StorageUnit`. Then it runs `/clearitems` and expects the container to be empty, with the line "[SYSTEM] Success - all items have been removed". The kill is the easiest way to get real dropped items into the world, so chaining the steps also keeps the setup short. I am renaming the test to match.

For resources I take any `NaturalResource` in a new game and drain it with `ChangeAmount(-pMaxAmount)`. After one frame I check that `amount` is 0, so I know the drain actually happened before the command runs. Then `/replenishresources` should bring `amount` back to `pMaxAmount`. Checking the exact maximum pins down a full refill, not a partial top-up.

For unlocking I deliberately type "solar POWER" in mixed case. That pins down case-insensitive matching against the group "Solar Power". The test checks `GetResearchGroup("Solar Power").isUnlocked` and that the reply names the group in its canonical spelling: "[SYSTEM] Success - 'Solar Power' is now unlocked". The new tests need the NaturalResources, Research and StorageUnitFramework namespaces imported. The chat command handling itself probably needs a look to confirm it produces these exact messages.